The register page code-behind carries a tangle of imports that no longer match the code: several are unused, and at least one treats `PhoneRegister` as a namespace when it is probably a class. The `System.Reflection` calls used to load the embedded province/city XML also risk binding to the wrong `System`. I want the file to compile cleanly with only the imports it actually needs. The province and city lookups must keep working exactly as before.

The file imports `TelriDor.Web.CommonModules.RegMod.Application`, `TelriDor.Web.JWTManager`, `System.Web.Configuration` and `TelriDor.Web.SessionManager`. As far as I can tell nothing in this page uses them, so I'll drop them. The same cleanup is going through other files in the project. `using TelriDor.VelraLia.UIPage.Register.PhoneRegister` treats a class as a namespace, so it becomes a `using static`. That brings its static members and nested types into scope, which is probably what the page actually relies on. I still need to check every member referenced from it and confirm it is static or nested. Whatever the page used from `TelriDor.Web.SessionManager` probably lives in `TelriDor.Web` itself, so I import that namespace instead. I need to check that this adds no ambiguous type names.

The province list method and `Citylist` call `System.Reflection.Assembly.GetExecutingAssembly()` from inside `TelriDor.VelraLia.UIPage.Register`. Name lookup walks outward through the enclosing namespaces before reaching the global `System`. So a type or namespace called `System` anywhere along `TelriDor.VelraLia...` probably shadows it. Qualifying with `global::` is cheaper and more robust than hunting down or renaming that symbol. It also leaves the resource name logic untouched: the assembly name plus ".UIPage.Other.省市区.xml". Nothing about the stream loading or XML parsing changes. A check should pin down that the project builds. It should also confirm that both methods still find the embedded resource, with a non-null stream, and return the same province and city entries as before.